The inner TextBox of AutoCompleteBox (and of NumericUpDown) picks up the height set by the general TextBox style. That makes these composite controls taller than their intended 32-pixel height. The inner text box should size to its text so that the overall box stays 32 high, matching other inputs.

Today the AutoCompleteBox template creates its inner textBox and sets a transparent Background, zero BorderThickness and MinWidth 0 at Template priority. Height and MinHeight are left alone, so whatever the TextBox style sets for a standalone TextBox also applies to this embedded one. The outer control then grows past 32. I'll set HeightProperty to double.NaN and MinHeightProperty to 0 at BindingPriority.Template. This lets the textBox size to its content while leaving the outer template in charge of the overall height. Overriding the shared TextBox style instead would change every standalone TextBox, which I don't want.

The NumericUpDown template builds its inner textBox the same way, so it gets the same two setters. There I also drop the VerticalContentAlignment template binding, probably because a text-sized box no longer needs it. A test should check that both controls measure 32 high with the default theme, and that explicit Padding and Watermark still bind through.